The report selection form is hard to maintain because the local variables in its period-building and report-handling methods have meaningless names like num, num2, text, text2 and str. In getPeriodes, getBudgetPeriodes and getJaarPeriodes, which turn a year and StartPeriode into period keys such as 2020_04, it is hard to tell which value is the year, the month or the number of periods. The same goes for the report-picking and combo-restore code. The variables should have clear Dutch names that match the domain, and behaviour must stay exactly the same.

Right now every local in these methods has a generic name. In getPeriodes, num is the year parsed from cmbJaarPeriode, num2 is the number of periods (bumped from 4 to 12), num3 and num4 are the shifted month and the year that month falls in, and num5 is the previous year. getBudgetPeriodes and getJaarPeriodes repeat the same pattern under other numbers. num2 there is the month found by matching NaamMaand against cmbPeriode1.Text. text in the file dialog handler is the report name. In VullenRapportages, text through text6 hold the combo texts saved before the report list is rebuilt. The explaining comments are already present, but the reader still has to map numbers to meanings in their head.

The fix is to rename only. I'll use jaar, aantalPeriodes, maand, jaarVanMaand, vorigJaar, eerderJaar and gekozenMaand for the numbers. For the strings I'll use periode, periodeVorigJaar, rapportnaam, volledigPad, periodes, and jaarPeriode/periode1..periode5. Dutch fits the rest of the class (Klantrelatie, StartPeriode, LijstMetMogelijkeRapportages). I considered pulling the repeated month-shift block, with its rollover past 12, into a helper. It appears five times almost word for word. But that changes structure, and the request is readability with no change in behaviour. So I'll keep the shape as it is and leave the refactor for later.

Scoping is what needs care. C# forbids reusing a name in a nested scope when the enclosing scope already declares it. Sibling blocks can reuse a name. In getPeriodes the string str is declared at method level, so it becomes periode there. That means the second loop's text2 cannot also be called periode, so it becomes periodeVorigJaar. maand and jaarVanMaand live inside each loop body, so they can be reused in both loops. In getJaarPeriodes the first periode is declared inside the first for body, and the second is inside a separate nested loop, so both can be called periode. gekozenMaand sits in the pnlMaandverschil block and maand sits in later blocks, so they don't clash. In VullenRapportages the parameter is named rapportnaam. That is a different method from the dialog handler, so reusing the name there causes no conflict.

Nothing else has to change. Every renamed variable is local, and the public method names, properties and control names stay as they are. There's no serialisation, reflection or string lookup that depends on local names. The string format "{0}_{1:00}", the PadLeft(2, '0') fallback, the `gekozenMaand < StartPeriode + 1` year correction, the `gekozenMaand < 12` loop bound and the `jaar` to `jaar + 5` range all stay character for character the same. Only the identifiers around them change.

On edge cases I only need to confirm I'm not altering anything. The month search still stops after 11 and leaves the counter at 12 if nothing matches. The 4-period case still expands to twelve monthly keys. A period count other than 12 or 4 still skips the shift. I'll read each renamed loop once more to make sure no variable swaps places, for example jaar and jaarVanMaand in the format call, since that is the one slip a rename like this could introduce.

To test this, I'd compare outputs before and after. With StartPeriode 3 and year 2020, getPeriodes should give 2020_04 through 2020_12, then 2021_01 onward, and then the same series for 2019. getBudgetPeriodes should give five consecutive years. getJaarPeriodes should give the base year followed by four earlier years. A non-12 period count should give plain padded keys. A check that VullenRapportages restores all six combo texts after reloading would round it out.